Running beneficiaryholding for a branch-limited session (any branch id other than "0000") fails or returns nothing, because the branch condition added to the query has unbalanced parentheses. A plain branch session should see its own branch plus "0000", and a sub-HO session should see all of its listed sub-branches.

Right now the branch restriction is built by hand into lcBranchidclause. In the plain branch case it becomes "  and (a.branchcode='0000' or a.branchcode='<gcBranchcode>'", with no closing parenthesis, so the statement is malformed. In the sub-HO paths the loops walk gaSubbranchho and gaSubbranchcode. They append " or " when the next entry is non-empty, and only take the else route, which breaks out, when the next entry is blank. That means whether the group gets closed depends on how the loop ends. If the list fills the array to the end, the clause is probably left open.

I want the closing ")" to be added once, after each loop, no matter how the loop exits, and I'll give the plain branch string its own ")". Inside the loops I'll swap the " or " append for continue. I still need to check that the loop body already puts a separator before each later condition, and that the else branch doesn't also close the group, or I'd end up with a doubled ")". Tests should seed clients in two branches. They should confirm that branch "0000" sees both clients, "0100" sees only its own, and a sub-HO session lists exactly the sub-branches it is given, whether there is one or several.